A parse selector should be buildable from a table of method names and code sequences. Today the delegates can be created from method names, but the default method, the when-fail method and the per-code lookup table still have to be put together some other way. A case whose leading codes are optional should be reachable from any of those codes, not only its first. A selector built on a base selector should keep the base's entries for codes it does not define itself. Without this, derived grammars must repeat or hand-wire their dispatch.

The factory already turns a method name into a delegate with CreateDelegate, and it probably has helpers, AddMethod over a map of TempEntry values keyed by code, that collect choices per code. What is missing is one place that turns a method table into the three outputs a selector needs: the default delegate, the when-fail delegate, and an immutable map from code to ParseSelector.MethodEntry. The default and when-fail names may be null, and then the delegate stays null. A null method table counts as empty.

Each case in an entry's Codes is either a single code, which I key directly as a Single entry, or a sequence. For a sequence I key the first code. If the top three bits of that code equal 0x40000000, it is optional, so I also key the next code, and I keep going through the leading optional run. The key is the code masked with 0x1FFFFFFF so the flag bits stay out of the key. Each Multi entry records the case, the position to continue from (i + 1), and whether it is the last code. That last flag covers a case made entirely of optional codes. Single entries carry no choices, which matches MethodEntry's IsSingleCase check on default Choices.

For the base selector I could copy its table first and overwrite it. Instead I build the derived entries first and then add base pairs only where the key is absent. The builder's Add throws on duplicates, and this way the derived definition wins. A null base MethodTable is skipped. Tests should check keying by the first code, that codes after an optional run are reachable, that flag bits are masked out, that base entries are inherited unless overridden, and that null inputs are handled.